The tracker-attachment components no longer match the simulation state values the physics server reports. This means stop never resets attachment state, and a running simulation is never recognised. Tracker attach/detach should again reset on stop and only work while the simulation is running.

Right now SimulationStateChanged compares p_state against SIMULATION_STATE.STOP and SIMULATION_STATE.RUN. On stop it clears m_isAttached, m_isAttaching, m_attachTime and m_isEnabled, and on run it reapplies the start setting. The update path returns early unless m_xdeScene.SimulationState equals RUN. The state enum now names these values STOPPED and ACTIVE, probably to match what the physics server exposes. As a result these comparisons either no longer build or no longer mean what they should. I'm renaming the comparisons instead of adding a translation layer, because only the names differ: stop should still reset and active should still gate the update.

The other tracker component has the same STOP/RUN checks, so it needs the same renames. I still need to check whether any other enum values, such as a pause state, changed and are handled elsewhere. A test should confirm that STOPPED clears the attach flags and timer. It should also confirm that attaching only proceeds while the state is ACTIVE.